The preview-and-print report test finds the PDF output folder through the HOME environment variable. When HOME is unset, as it can be under some test runners or service accounts, the folder path cannot be built and the test breaks. The test should locate the user's home folder dependably.

PreviewAndPrint in ReportTests counts the files in a PDF folder under the user's home before and after printing. That is where the queue's cups-pdf drops one file per page. Today the folder comes from Environment.GetEnvironmentVariable("HOME"). If HOME is missing, that returns Nothing and Path.Combine throws before the report is even shown. The failure then looks like a reporting problem when the real cause is the environment. Environment.GetFolderPath with SpecialFolder.UserProfile asks the runtime for the profile directory. On Unix the runtime probably reads HOME first and falls back to the user's passwd entry, so the path is the same whenever HOME is set and still resolves when it is not.

The rest of the test can stay as it is. The Directory.Exists guard on the "before" count already covers the PDF folder not existing yet. The doc comment mentions $HOME, so I'll reword it to say the home folder. If other tests build paths from HOME, they probably need the same fix, and I still need to check for those.